When a date-formatted cell is exported, the cell's own text (for example a field reference such as [Orders.OrderDate]) gets mangled. Letters like "d", "y" or "M" inside the field name are treated as date tokens and replaced too. Instead of [YEAR[Orders.OrderDate]]-[MONTH[Orders.OrderDate]]-[DAY[Orders.OrderDate]], the output contains broken nested tokens. The field reference should appear unchanged inside each YEAR, MONTH and DAY token, whatever letters it contains.

Right now the date-format branch turns date.Format into bracketed tokens one step at a time. Each step inserts the cell text right away through string.Format("[YEAR{0}]", text) and similar calls. The later steps then run over that text as well. The Regex.Replace that drops a stray "M" only skips characters inside brackets, but the "dddd", "ddd", "dd" and "d" replacements are plain Replace calls over the whole string. So once "yyyy" has become [YEAR[Orders.OrderDate]], the "d" in "Orders" and in "OrderDate" is rewritten into [DAY...], nesting the text again. The existing test never showed this because its text was "T", which contains no token letters.

My fix is to insert a literal "{0}" placeholder in every token while the replacements run, then do a single Format.Replace("{0}", text) at the end. I use Replace rather than string.Format for that last step, so braces or other characters in the format cannot cause a format error. The placeholder tokens are safe from the later steps. "YEAR", "MONTH", "WEEKDAYL" and "DAY" are all uppercase, so the case-sensitive "d" replacements leave them alone. The M in "MONTH" sits inside brackets, so the regex skips it. One limit stays: a format that already contains a literal "{0}" would also receive the text. The test should use a real field reference such as [Orders.OrderDate] and expect it intact in all three tokens.